Several LISP-callable functions that check their arguments hold the offending value in a local named `snoop`. The name says nothing about what it holds, and the same vague naming runs through related files: a list of dictionaries called `strs`, a number and a bool both matched as `strCell`, a viewport collection called `jig`. Readers have to work out each one from context. I want these locals renamed to say what they hold, with no change in behaviour or error messages.

In this file, each argument check tests whether `vals[0]` (and in the second function also `vals[1]`) has type code Text. If it doesn't, the code builds an object that is the string "nil" when the type code is Nil and the raw value otherwise, then puts it into the "bad argument type: stringp" message. That object is named `snoop`, which hides that it is just the argument's displayable value. I'll rename it `argValue` in all three blocks and leave the expressions and message strings alone. Each `snoop` is declared inside its own if-block, so the renames don't collide or shadow anything. The odd flow in the second function's first check, which calls PromptError and then returns null while the others return PromptError's result, is outside this cleanup and I won't touch it.

The same pattern needs the same rename in the JSON/XML parsing file. There `strs` becomes `jsObjects` and the loop variable becomes `jsObject`. In the cell-conversion switch, the double, bool and int cases get `numCell`, `boolCell` and `errCell`. In the point-monitor code, `jig` becomes `viewportNumbers` at every AddTransient and EraseTransient call. Since nothing observable changes, the main check is that the project still compiles. A quick test should confirm that passing nil or a non-string still prints the same "bad argument type: stringp" text, with "nil" shown for a Nil argument.